This fragments file no longer compiles now that the progress bar is shown against an activity and the v7 widget namespace is imported alongside the framework widgets. The credit-checking screen has to build again and still show its progress dialog while the status is fetched.

The file imports both Android.Widget and Android.Support.V7.Widget, and each has a SearchView. The compiler can't decide which one the file means, and that ambiguity is probably what breaks the build. The code works with the framework search view, so I will add a using alias that binds SearchView to Android.Widget.SearchView. That is smaller than fully qualifying every use, and it leaves the other support widgets imported as they are.

The second break is in the credit-checking status path, where hpProgressBar.ShowProgress is handed a plain context. The new fragments call it with Activity, so ShowProgress probably takes an Activity now. I'll cast context to Android.App.Activity at that call. I still need to confirm that this context is always the hosting activity. If it is an application or wrapped context, the cast throws, and I need to check whether the surrounding try catches it. A useful test is that the project builds and the progress dialog with the localized credit-checking message appears and is dismissed.